When a second picture search starts while an earlier one is still running, tiles from the earlier search keep appearing in the new result list. Each search should show only its own results, so users are not shown pictures for articles they did not search for.

Right now the search method replaces Result with a fresh ObservableCollection and then starts a Task.Run worker. That worker posts each item to the dispatcher with InvokeAsync and calls Result.Add. It reads the property at the moment the dispatcher runs the callback, not the moment the search began. So if a newer search has swapped Result in the meantime, the older worker's late items land in the newer collection.

The simplest fix is to capture the collection in a local when the search starts, assign the same instance to Result, and have the worker add only to that local. An older worker then keeps writing into its own orphaned collection, which is no longer bound and so does nothing visible. I prefer this over adding cancellation tokens because it needs no change to the loop.

A test should run two searches back to back and assert that Result holds only items from the second one.